Payout records cannot carry the beneficiary's country or the QR reference of the payout account. Swiss QR payments need both in the payment file: the country for the creditor address and the QR reference as the creditor reference. Payout records should hold both values.

The payout business object already has beneficiary fields up to beguenstigter_ort, each a private string field. Each getter returns it through SecureTrim() and each setter goes through SetPropertyValue. There is nowhere to keep the beneficiary's country. There is also nowhere for the account's QR reference, which the payment file writes as the creditor reference. The account class is getting a qrreferencenr property, and the payout needs its own copy so the value can go into the file. I add beguenstigter_land next to the other address fields and qrreferencenr near Errors. Both follow the existing trimmed-string pattern and do not invent a new convention.

Existing records have both values null. SecureTrim probably returns something harmless for null, but that needs a check. The account's getter returns the raw value without trimming, while the payout side trims it. The database probably needs matching columns. The code that builds payouts from accounts and writes the payment file has to fill in and read these values. A test should confirm that a payout built from an account keeps the QR reference and country trimmed and that both land in the generated file.